The logger has several faults. An invalid log-level argument stops being reported as a setup problem whenever a valid size argument also appears. A log folder that cannot be created still leaves file writing switched on once a size limit is set. Write behaves like AppendLine. Text logged while a flush is running can be lost, and the buffer keeps growing forever when file writing is disabled. The logger should report argument problems correctly, respect folder failures, keep Write distinct from AppendLine, never drop or pile up buffered text, and always release the log file handle.

In argument parsing, an unparseable level sets logFileSetupProblem to true. A later valid size argument then sets logFileSetupProblem back to false, so the level error disappears. In the same way, when creating the log folder throws, bWriteFile is set to false, but the later check on maxLogFileSizeInBytes > 0 sets it back to true. The fix is to record each failure in its own local flag, levelArgProblem and folderProblem. The size branch then restores only what the level check decided, and the final enable step respects the folder failure. I prefer this to reordering the parsing, because the loop handles arguments in whatever order they arrive.

Write currently calls AppendLine, so it probably adds a line break that callers of Write do not expect. I'll give it its own body. Under sbLock it calls flushIfBig, prepends the timestamp and uses sb.Append. After that it keeps the existing appendToFile call and the holdoffTimeStamp behaviour.

In appendToFile, the buffer is captured under sbLock, but it is only cleared later, after the file write, inside fileLock. Anything appended by another thread between the snapshot and the clear is thrown away. When logFilePath is empty, sb is never cleared at all. When bWriteFile is false, the method returns early and sb grows without limit. I'll clear sb in the same locked block that takes the snapshot, and clear it too in the early-return path. The StreamWriter is opened without a using block, so an exception in Write leaks the handle and can keep the file locked. Wrapping it in using fixes that. The existing Close and Dispose calls are redundant but harmless. One side effect still needs a look: the console output at the end depends on writeToFile. With the early return, console echo is still skipped whenever file writing is off, and this change leaves that as it is.

Tests should cover several cases. A bad level argument combined with a valid size argument must still report a setup problem. An unwritable log folder combined with a size limit must leave file writing off. Write must produce no newline. Concurrent writes during a flush must all reach the file. With file writing disabled, the buffer must stay empty.